Several off-by-one state bugs in Poison. A rest time of exactly zero still counts as inverted controls. A dead enemy hit again while fading scores its kill bonus again. Once the player is wasted, further hits restart the death clip. Each of these should happen once and stop at its boundary. The tests should also pin this behaviour down.

The player's movement code treats inversion as active while InvertedRestTime is zero or more, because it gives normal controls only when the rest time is negative. The medicine leaves the rest time at zero, so controls stay inverted. The enemy's AddDamage calls OnKilled on every hit while HP is zero or below, which adds KilledScore again for each hit on a dead enemy. The player's AddDamage does the same, so every later hit reruns the wasted state. I'm changing the inversion check to apply only for rest times above zero. I'm also guarding the killed path so it fires only on the hit that crosses zero: the enemy checks Dead, and the player checks that HP was above zero before the hit.

In the tests, after the existing push checks, I zero the velocity, reset the inversion and assert that a small push moves the body normally. In the fugu test, one more hit during the fade should raise the score by the damage score alone, to 3*10+50. A separate player test checks that a later hit leaves the rotation where the clip left it.